When the installer reads the DW connection strings, the server it records for an instance is wrong whenever the config element does not list its attributes in the exact expected order, or the Data Source is not the first key. The recorded server should always be the actual Data Source (or Server) value, however the element is written, so the DW instance update targets the right server.

Right now the code turns the config element into a string, splits it on '=', and takes the text of the fourth piece up to the first ';'. That only works when the element is exactly name="X" connectionString="Data Source=SRV;...", with nothing before those attributes and Data Source as the first key. If the attributes come in another order, or the string starts with Initial Catalog, DataSource gets the wrong text. If there are too few '=' signs, the index is out of range. Splitting on other separators would still depend on position. So I'd rather look for the key itself.

I'll match, case-insensitively, the first "Data Source" or "Server" key at a word boundary, allow spaces around '=', and capture up to the next ';' or the closing quote. This handles a trailing key like Initial Catalog=X;Data Source=SRV. If neither key is present, I get an empty string instead of an exception. That can still leave an empty server in the logged conexao, so it's worth checking. Tests should cover reordered attributes, the "Server" alias, and Data Source as the last key.